Several small helpers in Module1 are hard to read. Boolean-style results are built through mutable temporaries and if/else blocks. There are redundant casts, including (long), (double), (uint)0 and (void*) on pointer arguments. GetRemainTimes writes its long outputs through ulong pointer casts, and AllocateBytes copies its parameter into a pointless local. I want these methods made short and direct so that each one's intent is obvious and type conversions are only spelled out where they matter. Every method must keep exactly its current results, including the time breakdowns, the polling wraparound and the allocation thresholds.

The methods I'm looking at mostly compute something trivial in a roundabout way. GetFieldValue and GetDb2FieldValue, in both their StringValue and CSmartData overloads, call GetOdbcFieldValue on the recordset cast to CODBCRecordSet*. They then use an int result variable and an if/else to turn "nonzero" into 1 and "zero" into 0. The environment allocation path does the same with (status & (-2)) == 0. AdvancePolling increments nCurPolling, copies either it or 0L into a local, assigns that back to the parameter and returns it. Each of these is a single conditional expression, so I'll return a ternary directly. For AdvancePolling the result is still the incremented value when it is below 2L, and 0L otherwise.

The cast noise comes next. In GetElapsedTimes, elapsed and totalSeconds are uint. Multiplying by 1000L or 60L already promotes the operand to long, so the (long) casts on each side add nothing. The modulo results are uint, which converts implicitly to the long the output pointers expect. In GetRemainTimes, the uint difference multiplied by a double already yields a double, so the (double) cast goes. The outer (uint) truncation stays, because it is the real narrowing.

The part that actually bothers me is GetRemainTimes writing through *(ulong*)nMilliseconds and similar, when the parameters are long*. Storing a uint through a ulong* and storing it as a long are the same eight bytes, because the value is non-negative and zero-extends either way. So assigning straight to *nMilliseconds, *nSeconds, *nMinutes and *nHours gives identical results and stops reinterpreting the pointer type. That also makes it consistent with GetElapsedTimes, which already writes through long* directly.

Pointer arguments to memmove, delete and free don't need explicit (void*) casts, because C# converts any pointer type to void* implicitly. In AllocateBytes the local num is just a copy of _Count and nothing mutates it, so I'll use the parameter directly. I'm keeping the if/else shape there because it has three branches: null for 0, AllocateLarge at or above 4096, and @new below that. A nested ternary would be harder to scan. GetStartupFlags becomes a plain 0u literal. I'm deliberately not touching the odd self parameters that several of these methods ignore, or the signatures in general. Call sites probably depend on them, and this is meant to be a purely local cleanup.

The edge cases I'm double-checking are mostly about promotions. In the status check, short & int still yields an int, so dropping the parentheses around -2 changes nothing. In GetElapsedTimes the subtraction now happens as long arithmetic after implicit widening, the same as before. The remaining-time multiplication still happens in double before truncation. Other helpers in the project likely have the same temporary-variable and redundant-cast patterns, such as a sqlType copy of a short parameter or a (void*) on free. Those are worth a look for consistency, but nothing here depends on them.

Tests should pin the observable behaviour. GetFieldValue and GetDb2FieldValue should return 1 when the ODBC call returns nonzero and 0 otherwise. AdvancePolling should return 1 for an input of 0, and 0 for inputs of 1 or more. AllocateBytes should return null for a count of 0, go through AllocateLarge at exactly 4096, and go through @new just below it. GetElapsedTimes and GetRemainTimes, with a controlled tick count, should produce the expected hours, minutes, seconds and milliseconds. The full 64-bit output slot should be checked in both, so a stale high half would show up.